When no sheet entries are checked in the new workflow view model, collecting the searchable text (entry names followed by port IO descriptions) throws because the entry collection is null. Nothing checked should simply yield no text, so the view keeps working.

The method takes SheetEntries and calls Select on it twice: once for each entry's EntryName, then concatenated with each entry's PortIODescription, so all names come before all descriptions. The existing comment already says SheetEntries is null when nothing is checked. In that case the first Select throws an ArgumentNullException. The comment records the problem, but the code does nothing about it.

I'll fall back to Enumerable.Empty<ISchSheetEntry>() with a null-coalescing operator on the local. Then both Select calls run over an empty sequence, the result is empty, and the name-then-description order for a non-null collection stays the same. This is better than an early return or changing the SheetEntries property, because it keeps the fix local and leaves one return path. I'll rewrite the comment to say null is treated as empty. A test should check that null SheetEntries gives an empty sequence, and that two entries give both names followed by both descriptions.